When a tile's image painting is off, its face should be filled with the colour the designer displays as the tile colour (the background of the tile-font sample, lblTileFont). The check for this reads a public static on Tile, ActiveColor, which exists only for that test. Tile should not need it.

The tile paint test draws a tile with PaintImage set to true and expects red inside it. It then sets PaintImage to false, paints again, and compares the inner pixel to Tile.ActiveColor. That property is a public static wrapper around s_ActiveColor, which Tile keeps internally. Tying the test to it makes the property part of Tile's public surface for no user-facing reason. It also only proves the fill matches whatever Tile holds internally. It does not prove the fill matches the colour the user sees in the designer.

I am removing ActiveColor from Tile. The test will instead compare the inner pixel to d.Control<Label>("lblTileFont").BackColor. That label probably shows the same colour Tile paints with, but I still need to confirm the two are actually kept in sync. If they are, the test states what matters: the painted fill equals the colour the user sees. The red-image check and the black bezel check at pxCorners[0] stay the same. I also need to search for any other uses of ActiveColor before deleting it.